Some locals carry meaningless numbered names: `stream2` for the file-list stream in MainWindow, and `target2` and `listHeight2` in the DiskSpaceWindow layout code. These should get descriptive names so readers can tell what each holds, with no change in behaviour.

In MainWindow, the branch that builds a file list writes the text to a timestamped .txt file. It then opens that file as a FileStream with DeleteOnClose and hands it to ViewerLauncher.Open through a StreamContentSource. That stream is named `stream2`, which says nothing about its role. I'll call it `listStream`, because it is the stream over the file list. DiskSpaceWindow has the same smell in two places. `target2` is the height chosen from the viewport and the required controls, so `controlsTarget` fits. `listHeight2` is the list height to apply, either listTarget or NaN, so `newListHeight` fits.

This is a rename only. Each name is local to one block, so I only need to update its uses within that block. I'll keep the expressions exactly as they are, including the DeleteOnClose options and the NaN comparisons. No new test is needed; it should just build, and existing behaviour should be unchanged. I should check that the new names don't shadow anything else in scope.